The golden crop's handlers for the exp-clear, fly-time and wish-reset events only skip when the event or entity is missing or the entity id is zero. If the crop's entity data has not been set, the handlers can still run and fail. They should quietly ignore the event instead, like an unplaced crop.

Right now OnCoreGoldenExpClear, OnCoreGoldenFlyTime and OnCoreGoldenWishReset each check three things first: the event args, the Entity, and Entity.Id being zero. If any of those fails, they return early. The comment on the exp-clear handler says this is how they treat a crop that is not placed yet. None of them checks coreGoldenEntityData. The handler bodies probably read that field. So an event that arrives after the entity has an id but before its data is assigned (or after the data is cleared) would probably throw a null reference. That can happen since these are global events.

The fix is to add coreGoldenEntityData == null to the same guard in all three handlers and update the comment to list missing data. I prefer this to null checks deeper in each body because the guard is already where "not ready" is decided. Any other handlers in the file that touch coreGoldenEntityData still need a look. A test should fire each of the three events on a crop with a nonzero id but null data and confirm no exception and no state change. It should also confirm that the normal path still runs once the data is present.